Connecting to a data source whose name ends in ".NET_SYVELIO" with a Fachschale set is broken in both connect routines. The name is meant to become "X_SYVELIO" when T_Daten_Quellen has that row, and plain "X" otherwise. Today the ".NET" part is never removed, and the fallback yields a truncated, meaningless name. Separately, when a connection attempt fails partway, the source is still remembered as current, so the next call returns early as if connected. Names should resolve as intended, and a source should count as current only after a connection succeeds.

Both connect routines handle a Fachschale name matching ".NET_SYVELIO$" the same way. They cut 8 characters off the end and append "_SYVELIO". But "_SYVELIO" is exactly 8 characters, so for "Kanal.NET_SYVELIO" this removes "_SYVELIO" and puts it straight back. The result is the original name, and ".NET" is never cut despite the comment. The T_Daten_Quellen lookup then queries the wrong name. On a miss, the fallback cuts only 4 characters, which turns the name into something like "Kanal.NET_SYV" instead of "Kanal". The comment above the first block says "Kanal_SYVELIO" should fall back to "Kanal", so the intent is clear.

The counts have to match the suffix lengths. ".NET_SYVELIO" is 12 characters, so cutting 12 and appending "_SYVELIO" gives "Kanal_SYVELIO". The fallback then works on that renamed string and has to drop "_SYVELIO", which is 8 characters. The regex already guarantees the name is at least 12 characters long, so Substring cannot go negative. I considered building the name from a regex replace instead, but the existing code uses Substring with fixed counts. Fixing the counts keeps the change small and the same in both routines.

The second problem is the cache field einDatenquelle. Right after the reader is closed, each routine sets it to DatenQuellenName. After that come DBMS detection, alias setup and the actual connection, all inside a try whose catch shows MeldungsFenster and returns false. If anything throws there, einDatenquelle still names the failed source. The early-return check, which the comments say is case-insensitive, then treats the next call for that source as already connected and skips the retry. A failed connection leaves the object claiming to be connected.

I could just move the assignment to just before return true, but that alone is not enough. Once the reconnect starts, the previous source is no longer valid either. So I clear einDatenquelle to "" at the point where it used to be set. That way a failure in the middle leaves no source marked current, neither the old one nor the new one. Then I set it to DatenQuellenName after the try/catch, on the success path only. This has to happen in both routines, since they duplicate the logic. I also need to update the comment in the first routine so it no longer says the source counts as current from that point.

Tests should check that "Kanal.NET_SYVELIO" resolves to "Kanal_SYVELIO" when that row exists, and to "Kanal" when it does not. They should also cover a connection that throws after the source lookup. There, the routine must return false, and a second call for the same name must try to connect again rather than return early. A successful connect followed by a repeat call should still take the early return.